Clicking the draft-save button on this form saves the record twice. The page treats every postback as a full submit, and the draft button's own handler saves as well. A related problem: when registering a new patient fails, the form still switches to the full record in edit mode as if registration had worked. The draft button should save only once, and a failed registration should leave the user on the registration panel.

In Page_Load, every postback not flagged by hidEditClicked ("T") calls btnSubmit_Click. The draft button then fires its own click handler later in the lifecycle, so a draft post runs both the full save and the draft save. Reusing hidEditClicked would require client script on the draft button and would mix two different meanings into one flag. I'd rather detect on the server that btnSubmitDraft caused the postback. A small helper can check Request.Form for the button's UniqueID, which covers a normal submit button. It can also compare __EVENTTARGET to that UniqueID, which covers LinkButton or __doPostBack posts. When the draft button triggered the postback, Page_Load skips btnSubmit_Click and leaves the save to the draft handler.

Separately, submitFromExistingPatient ignores the result of RegistrationCNewPat.submit(false). It always shows pnlHasPat, hides pnlNewPat and sets InEditMode. If submit returns false, the method should return early so the registration panel stays visible. I still need to confirm that submit returns a bool, and check its other callers. Tests should cover three things: a draft postback saves exactly once, an ordinary postback still saves, and a failed registration keeps pnlNewPat visible with InEditMode unchanged.